Every test class that touches WPF-dependent code must remember to call MonoWpf.Placeholders() in a static constructor, or it breaks on Mono. The setup should happen once for the whole test run, so no individual class needs to opt in.

Right now TestEnv, StartupTests and ShellEnv each import Next.Shell.Tests only to call MonoWpf.Placeholders() from a static constructor. In ShellEnv the call sits ahead of the catalogue configuration setup. Each new test class has to copy the same call, and if one is missed, failures depend on which class the runner happens to load first. Static-constructor timing is also easy to get wrong, because the call runs only when that type is first touched.

I plan to move the placeholder setup somewhere that runs once per test assembly, probably an assembly-level initializer. Then I can drop these per-class calls and their using directives. TestEnv's static constructor, which holds only that call, can go entirely. ShellEnv keeps its static constructor for the configuration folder work. I still need to check that other test files do not depend on the old call, and that the placeholders exist before any type that needs them loads. A test should show that a class with no explicit setup can still construct TestEnv and ShellEnv.